In DeathTrigger, the filter for a trigger's third-level ancestor has a name that breaks the family naming of its siblings, ParentEventFilter and GrandpaEventFilter. I want it renamed to match that pattern, with no change in behaviour, so the ancestor filters are easier to read and maintain.

DeathTrigger routes events by walking up the hierarchy. It calls ParentEventFilter with the parent's name and GrandpaEventFilter with the grandparent's name. For the next level up it calls ProgenitorGrandFatherEventFilter with the name of the parent's parent's parent, and its doc comment calls that object "the grandpa's root father". That name is awkward and doesn't follow the Parent/Grandpa scheme. GreatGrandpaEventFilter extends the family naturally and says plainly which ancestor it handles.

The method has no access modifier, so in C# it is private to the class. The call site and the declaration are probably the only references, but I'll still search the project for the old name in case another file refers to it. I'm keeping the method body and its conditions exactly as they are, since this is only a rename. A test, or a quick playthrough of a level like FlyingInACircle_World_2, should confirm that the filter still fires for the same ancestor names as before.